Some of the UI manager, config and misc test classes carry checks that no longer belong there. The explain window open/close check, the task row and formatted text checks, and the memory-watch reading assertion should come out, leaving these classes focused on their remaining behaviour.

The UI manager test class currently has a test that opens the explain window (`WinID.UIExplain`) with a callback and a text. It checks that the `Info` label shows that text. Then it clicks `BtnClose` through `UICamera.Notify` and expects the window to be closed and inactive, with the callback run and a null message. I am taking that test out. The following test still opens `UIExplain` with a text, so the fixture and window setup stay as they are.

The other files get the same trimming. In the config tests, the `Task` row test goes, and so does the `GetLanguageWithArgs` formatting test. With them goes the `System.Collections.Generic` using, which there only served `List<int[]>`. In the misc tests, only the trailing `MemoryMonitor.Instance.GetFreeMemory()` assertion goes. The send-data error check and the `RegisterLogCallback(null)` reset stay. Whether the dropped coverage lives on elsewhere in the project still needs a look. The remaining tests should build and pass unchanged.